The profile save/load handler in the Thorlabs device plugin is hard to read. Local variables have cryptic abbreviations: the status code returned from saving or loading a profile is called "rlst", and the personalization configuration object is called "cfa". The write-permission check also casts FileSystemRights values to int before masking them, which hides what the check means. I'd like this cleaned up so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same: the same status messages, the same dialogs, the same directory handling.

Three parts of this handler are harder to read than they need to be. OnLoadProfile and the save path each store the integer returned by LoadProfile or SaveProfile in a local called rlst, and then branch on 0 for success and 1 for the dialog case. SetCurrentDirectory holds ThorlabsProduct.PersonalizationConfig in a local called cfa, updates or adds the "currentDirectory" app setting, and saves with ConfigurationSaveMode.Modified inside a try/catch that swallows exceptions. The write-access check filters access rules with a lambda that casts FileSystemRights.Write and rule.FileSystemRights to int, ANDs them, and compares the result with the int value of Write. None of this is wrong. It just makes the reader translate abbreviations and casts.

This is a pure readability change, so I'm keeping the scope small. I'll rename rlst to result in both methods and cfa to config in SetCurrentDirectory. Those names say what the values are, and neither clashes with anything else in those method bodies. I'm not introducing an enum for the 0/1 return codes or restructuring the branches. That would touch the signatures of SaveProfile and LoadProfile and possibly their callers, which goes beyond a cosmetic cleanup.

For the rights check, I'll drop the int casts and do the bitwise AND and equality directly on the FileSystemRights enum. C# allows & and == on the same enum type, and the result is the same bit test. I'm deliberately not using HasFlag, even though it reads nicely. It carries boxing overhead on older runtimes and would move the expression further from the existing comment that a rule counts only if it includes every bit of Write. The explicit mask-and-compare keeps that "all bits" meaning visible.

Nothing else in the file or project should need to change, because every renamed local is scoped to its method. I should still grep for any leftover rlst or cfa inside the parts of these methods I'm not looking at, including the code after the catch. A test should confirm the behaviour is unchanged. Save and load should still publish the succeeded status when the code is 0 and take the dispatcher path when it is 1. The write-rule filter should still accept a rule that carries the full Write mask and reject one that has only part of it.